Several spots in the Solbitsol MonoBehaviour copy a value into a local variable that is used only once on the next line. Examples are the animator state checks and the player-one alhaa switch. Inline these so the code reads more directly, with no change in behaviour.

Right now, when player is 1, the code copies AnimPlAlhaa1 into a local `alhaa` and immediately switches on it. In pro1 it stores `animator.GetCurrentAnimatorStateInfo(0)` in `state` only to call `IsTag("meh")`. A later else branch does the same with `state1` and "meh1". Each local is read exactly once, right after it is assigned, so it adds a line and a name without helping the reader. I'll inline each one. The switch can read AnimPlAlhaa1 directly, and the tag checks can call IsTag on the fresh GetCurrentAnimatorStateInfo(0) result.

Behaviour should stay the same. The value is still read once, at the same point, before anything in the branch runs. The comments about layer 0 and about codes 3 and 4 still apply, so they stay. I'll leave other repeated state lookups elsewhere in the file alone. Where a state is used more than once, a local is probably worth keeping. Tests shouldn't need to change, though a quick play check that the guard ("meh") and throw ("meh1") paths still fire is reasonable.